Several test scripts open with the same four steps to reach the main menu as a paying player with a save: turn trial simulation off, wait for the start screen, press A, wait for the main menu. Each copy must be kept in step by hand, and nothing marks it as the with-save route. The music test also repeats one enter-a-level-and-return block three times, with only the row, level number and song changing. I want each script to reach the main menu through one shared, named step, and the music test to read as a list of level and song checks. Coverage must stay the same.

Today at least two scripts in this file, plus one in another test file, open by setting Guide.SimulateTrialMode to false, waiting for "start", pressing A and waiting for "mainMenu". The shared test base already has a helper ending in WaitScene("mainMenu"), probably for a different starting state. So I'll add a sibling there that does exactly these four steps, with a doc comment saying it is the paid, with-save route, and call it from each script. Its name should say "with save" so it can't be confused with the existing helper. In the base class I'll write the full Microsoft.Xna.Framework.GamerServices.Guide name rather than rely on that file's usings.

The music test then enters levels 1, 31 and 61 by pressing Down 0, 3 and 6 times on the level select. It checks songs "01", "02" and "03" and leaves through a ToMenu helper that waits for Gameplay and presses Start and Back. I'll turn ToMenu into one Level(downs, level, song) method. It presses A, waits for "levelSelect", presses Down the given number of times, presses A and waits for "level". Then it asserts Properties.CurrentLevel and the current song, and finishes with the same exit steps.

With zero downs the loop simply doesn't run. One small difference: the first block never checked CurrentLevel, and it now expects 1. That fits the pattern of row 3 giving 31 and row 6 giving 61, but I should confirm the first level really reports 1. The main-menu music and volume checks, the Choose(60) endless step and its "Endless" assertion stay as they are. No new test is needed. The existing scripts should behave exactly as before, so passing runs are the check.